When a Java class is named Main and holds the program's entry point `main`, the converted C# is wrong. The entry point becomes `Main`, which C# forbids as a member name inside a type also called `Main`. The class should be renamed, with every reference to it updated, so the output compiles.

The converter already resolves some name conflicts by adding a `_Conflict` suffix. Other tests in this suite show `size_Conflict` and `A_Conflict`. This case is different: Java's `main(String[] args)` is mapped to C#'s `Main`, so the member and the class share a name even though they did not in the Java source. The member cannot be the one renamed, because C# needs the entry point to be called exactly `Main`. The class has to yield instead. It becomes `Main_Conflict`, and every use of the type inside the body, here `Main m = new Main()`, must follow. The converter should also emit the usual note comment explaining that members cannot share their enclosing type's name.

The test should check the whole snippet output. That means the renamed class header, the note placed above `public static void Main`, the `string[] args` parameter, and the local declaration using `Main_Conflict` on both the type and the constructor. Checking the full output guards against renaming the method by mistake. It also guards against leaving some type references unrenamed.